The main character's slide only behaves correctly the first time in a mission. After a slide has run down, any later slide in the same mission ends at once, or nearly at once, because its speed factor is never restored. Every slide should start at full speed and ease to a stop the same way.

In the Slide state, Update takes Time.deltaTime * 1.6 off alphaSlideSpeed each frame and keeps the slide moving only while the factor is above zero. That makes a fresh slide last about 0.625 s. The factor goes back to 1 only in Awake and LoadMission. PlayerSlide just sets the status and pauses the camera, so a second slide in the same mission starts from a factor that has already run to zero or below. The slide ends on its first frame.

I could reset the factor when a slide ends, but the decrement is in Update and there may be other exits from Slide. Resetting in PlayerSlide, just before SetStatus, is the one spot every slide passes through, so I'll put it there and fix the comment to match. A test should slide twice in one mission and check that the second slide moves about as far as the first.